When adding an availability block, a new block that completely covers an existing block on the same day, for example 08:00–13:00 over 09:00–12:00, is accepted and creates an overlap. New blocks should also go into the list the availability step is editing and displaying, and be checked against that list.

Right now the add-study-block command waits for the pop-up, then walks StudyPlan.Instance.StudyBlocks. For each block on the same Day it applies some existing checks that return early. If none match, it appends the new StudyBlock to the singleton's collection. The checks on that path do not cover a new range that swallows an existing one. I'll add a same-day branch that returns when the parsed start is <= the existing StartTime and the parsed end is >= its EndTime. Because both comparisons are inclusive, an exact duplicate is rejected too. Like the other checks, the rejection is silent.

I'm also switching both the loop and the Add to the view model's own StudyBlocks. The page binds to that collection and refreshes from it, so validating against the singleton could check the wrong set, and appending there could leave the shown list stale. This depends on StudyBlocks always being assigned before the command runs. The page's default-blocks path probably needs to create a fresh collection, and I need to look at that.

Tests should cover: with Monday 09:00–12:00 present, adding 08:00–13:00 or 09:00–12:00 is refused, while 13:00–14:00 lands in the view model's StudyBlocks.